The QuasiFixture test setup runs install-data.sh and nothing more. The program under test, run from the fixture, expects its preamp drivers in a Preamps.NET folder beside its own folder. The build places them beside out/ instead, so tests cannot find them. The drivers should be available to the program during tests.

Right now the fixture starts install-data.sh through sh from two levels above `here`, waits for it, and asserts a zero exit code. Then it sets the thread culture to en-US. No step puts the preamp drivers where the program looks for them. The build writes them into a Preamps.NET folder beside out/, which is two levels up from `here`. The program probably resolves drivers relative to its own folder, which means a Preamps.NET one level up from `here`. So under test the lookup fails.

I'll create `here/../Preamps.NET` and copy every file from `here/../../Preamps.NET` into it, with overwrite on so repeated runs don't throw. Doing it in the fixture keeps the build output untouched. The copy is flat and ignores subfolders, which is probably fine for driver DLLs. I still need to check that the source folder always exists; if it doesn't, GetFiles throws. A test should show that a preamp driver loads when the suite runs.